When a social job grants a new hero, the new-hero window throws while starting its model animation (UIGetNewHero.ShowAniEffect). The social and hero job tests hide this by filtering that exception out. The animation should run without errors, so the tests no longer need to excuse it. The social job test should also prove the window works: a first tap ends the show, a second tap closes the window, and the run ends with no exceptions.

Right now the Exceptions() helper in SocialJobTests drops every exception that mentions UIGetNewHero.ShowAniEffect. The HeroJobTests helper does the same, and the SocialJobTests comment blames a blank model having no Animation. So the window's model animation is known to throw, and both suites ignore it. The fix belongs in the window's animation handling, which still needs a look to find where the Animation is missing. Once ShowAniEffect copes with the model, both helpers go back to filtering only the other areas' BuildHome exceptions, and their summary comments drop the new-hero clause.

Removing the filter alone only shows that no exception gets logged. It says nothing about whether the window behaves. So in the social test, after the job finishes, I wait until exactly one UIGetNewHero exists and take its path with Host.PathOf. I tap its objMB child once to end the show, wait, and tap again. Then I wait until no UIGetNewHero remains. The short waits matter: a tap that lands during the show must end the show rather than close the window, and the second tap has to come after that. The test then pins down three things: one window appears, two taps close it, and Exceptions() is empty.